In the item spawn code, the local flag that records whether a timer pickup was spawned on this call is named `itemState`. That name says nothing about what it tracks, so the later powerup-dispense check is hard to read. The flag should say plainly that it means "a timer item was spawned this time." Behaviour must not change: no powerup is dispensed on the same spawn as a timer item.

Right now `itemState` starts false and is set to true only in the branch that instantiates `timerItem` into `timeInstance`. Its only other use is in the dispense condition. That condition requires the spawn point to be on solid ground and inside the viewport (x and y strictly between 0 and 1), requires `!itemState`, requires `dispenseCount > dispenseThreshold`, and requires fewer `powerup`-tagged objects than `m_dispenseMaximum`. A reader looking at that condition has to trace back up the method to learn that `itemState` means "a timer item was placed here." That is the whole problem: it's a readability issue, not a logic bug. This matches the naming cleanups going on in nearby behaviours, such as `gos`/`go` becoming `enemies`/`enemy` and `_out` becoming `distance`.

I'll rename the local to `timeSpawned`. It pairs naturally with `timeInstance` and the timer dispense counters. I'm not changing the control flow, and I'm not folding the check into `timeInstance != null`. That field probably persists across calls, so using it would change when powerups are blocked.

The variable is local, so only its declaration, its assignment and its use in the condition need updating. Nothing outside this method depends on it. There's nothing new for a test to pin down. An existing check, if there is one, should still hold: when a timer item spawns, no powerup spawns in the same call, and `dispenseCount` is still incremented by `spawnCount` without the threshold being subtracted.